Network tests have no easy way to get the client into the lobby with a logged-in account, or to wait on work that finishes a few frames later. Each test has to repeat the login exchange and write its own frame loop. We need shared helpers: one that logs in with a chosen name and cashier flag and confirms the lobby appears, and one that waits, bounded in time, for a condition.

Right now the harness sets the identifier, creates the GameStart object and runs a single Host.Frame. Nothing else moves the program forward. The connection reads on a background thread and MessageHub handles lines in Update, so any test that checks a reply has to pump frames until the effect shows up. I'll add Until, which runs Host.Frame with a short sleep until the condition holds or five seconds pass. It checks the condition once more at the end, so an effect that lands on the final frame still counts. It returns a bool rather than asserting, so TestServer.Receive and the tests can each assert with their own message.

Login wraps Start: it takes the login line, answers with a cmd 1 success reply carrying the given name and isShowCashier, then asserts that the state becomes CStateHome, failing with "no lobby" otherwise. The tests for room entry and game messages should use it. The login test still drives the exchange by hand, since it has to inspect the request the client sends.